The code that reacts to a LIN data direction change calls the node it adapts the "ECU", in comments and in the local variable name. That node is actually the connector, whose "mode" parameter selects LIN Master or LIN Slave. The wording should say connector so future readers are not misled about which node gets changed. Behaviour stays the same.

When `DirectionChanged` gets a direction other than `DataDirection.Receive`, it climbs six `ParentMalNode` levels from `malNode`. It reads that node's "mode" as a ushort. If the value is 2, which the comments call LIN Master, it writes 1 (LIN Slave) back and adds the `Resources.MODE_ADAPTED` status message. The logic is fine. The problem is that the variable `ecuNode` and three comments call this ancestor the ECU, when the node it reaches is the connector that owns the LIN mode. That misnaming could lead someone to "fix" the parent depth or look for the mode on the wrong node.

I'll rename the local to `connectorNode` and change the summary and inline comments to say connector. I won't touch the parent chain, the mode values, or the early returns. I'm not introducing a helper to find the connector by type, because that would change behaviour, and this is meant to be a naming fix only. The `Resources.MODE_ADAPTED` text may also say ECU, so that string probably needs a check too. Existing tests should pass unchanged: Receive leaves mode alone, mode 2 becomes 1 with the status entry added, and any other value is left alone.